The Line1_1 field on this tax table only holds whole numbers, but the value it represents can be fractional. Any decimal a form calculation produces or a user enters for it is either rejected or can't be stored faithfully. Line1_1 should hold and return fractional values and behave like the table's other numeric amount fields such as Line16. Right now it is the odd one out.

At present the Line1_1 column is built as typeof(int). The typed Line1_1 property casts the stored object to int, and an InvalidCastException, which is what a DBNull cell gives, goes to TaxDatabase.ThrowDbIntNullExp. Its setter always writes the value into the row. Neighbouring amount columns such as Line16 are typed double. Line1_1 sits beside Line1_2, which is a string, so it is probably a quantity that was mistyped as an integer when the schema was made. The fix is to change the column type and the property type together. I can't do one without the other: a double property over an int column would fail the unboxing cast on every read.

I'll follow the existing double pattern exactly. The getter goes to ThrowDbDblNullExp. The setter returns early when the cell is non-null and already equals the new value, so reassigning the same amount leaves the row unchanged. Callers that pass an int still compile through implicit widening. Any caller that reads Line1_1 into an int variable now needs an explicit cast and should be checked, along with any persisted data or XML schema that still declares the field as an int. A test should store a fractional value and read it back exactly. It should also confirm that reading a null cell still goes through the null-exception helper, and that setting the same value twice does not change the row.